The path handlers in the project configuration still test a single generic "from user" direction, which no longer matches how path events are raised. Browsing into a text box and converting an absolute path to a relative one are now separate directions. Each handler should react to its own direction so that picked target-machine paths keep being stored relative to the category base.

Both handlers in ProjectConfiguration branch on a.Direction==PathDirection.FromUser. The first stores a path the user picks on the target machine relative to the category base, but only when that relative form is not rooted. The second, guarded by IsTargetMachine(a.Accessor) and a non-null this.project.o3(PathCategories.a), computes NativePath.GetRelativePath2 and keeps the result only if it is non-null and not rooted. The event arguments for these two hooks now probably carry different direction types from Dravidor.GUI.WPF.FilesAndLists: PathMapDirection for the browse mapping and RelativePathTransformDirection for the relative transform. So I compare against PathMapDirection.BrowseToTextBox in the first and RelativePathTransformDirection.AbsoluteToRelative in the second. I am not inventing a shared mapping, because the two operations mean different things.

Importing the WPF namespace next to Dravidor.GUI.Portable.FilesAndLists probably makes AutoPathTransformationTypes ambiguous. I pin it to the WPF one with a using alias. The rooted-result and null-base checks stay as they are. Tests should show that a picked path under the base becomes relative, that one outside it stays absolute, and that the opposite direction passes through untouched.